The realizace controls and forms carry many using directives for namespaces they no longer reference. These add compiler and IDE noise, hide the real dependencies, and get in the way of moving or removing namespaces. They should be pruned so each file imports only what it uses, with no change in behaviour.

In the StromCerpani control, the usings for AspeClient.Integrace, Tools, AspeClient.MsgBox, AspeSdilene.Structures and AspeSdilene.Xml look unused; the class probably resolves everything it needs through the remaining imports. The other realizace files have the same kind of leftovers, for example Helios, Harmonogram and export helpers. I'll remove only the using lines and leave the class declaration and all code alone, so behaviour stays the same. Cleaning the whole module at once is cheaper than fixing one file at a time.

Things to watch. A removed namespace might still provide an extension method or a type that is only referenced from a designer or partial file. A name could also become ambiguous, or silently resolve to a different type, once another import is dropped. Aliases such as IDtoADE and the using static of SdileneObjekty stay untouched. The real check is that the solution still compiles cleanly with no new warnings and that existing tests keep passing.